The plugin has three lifecycle and state bugs. On shutdown it releases the caching backend that was active before it started instead of its own in-memory backend, so that backend is never released. It also leaves its global unhandled-exception handlers attached after it is disposed. The delivery flag is wrong too. It stays true after moving from a delivery order to an ordinary order edit screen, and on the closed-order screen it is true for any order. Each behaviour should match what is actually on screen and what the plugin owns.

The constructor builds `_subscriptions` with a collection initializer. In the "Освобождаемые ресурсы" region it lists `CachingServices.DefaultBackend`, but that value is read before `WritePluginInfoInFile()` and before the line that installs `new MemoryCachingBackend(ExternalWaiterInstance.MemoryCache)`. The existing comment already admits this: Dispose releases whatever backend was current beforehand, which the plugin probably doesn't own, and the plugin's own memory backend leaks. I will drop the entry from the initializer and call `_subscriptions.Add` right after the assignment. I won't try to reorder the whole initializer around the assignment, because that would pull the rest of the setup with it. The existing null-check loop in Dispose then releases the right object.

`Dispose` also never detaches `CurrentDomain_UnhandledException` and `TaskScheduler_UnobservedTaskException`. These are probably attached at startup, so after unload they keep firing into a dead plugin and keep it referenced. I will unsubscribe them first in Dispose, before the subscription loop. Removing a handler that was never added is harmless.

The screen-change handler has two gaps. In the `IOrderEditScreen` branch `IsDeliveryOrder` is never touched, so it keeps its value from a previous `IDeliveryOrderEditScreen`. It should be reset to false there. In the closed-order branch `CurrentEditedOrderId != Guid.Empty` only tells us that an order exists, not what kind it is. I will use `closedOrderScreen.Order is IDeliveryOrder` instead, which also gives false for a null order. Tests should check four things: the memory backend is the object disposed; a delivery screen followed by an order edit screen yields false; a closed regular order yields false; and a closed delivery order yields true.